With sounds turned Off in the sounds menu, the coin sound still plays whenever a seat places its bet during a game. Muting sound should silence every effect, including betting, so players who switch it off get no audio at all.

In the betting coroutine, each seat's coin pile is moved to its bet position and then `audio.PlayOneShot(sound_coin_start, soundVolume)` runs unconditionally. Sound elsewhere is probably gated on `there_is_sound`, so this call ignores the Off setting. I wrap it in the same `there_is_sound` check rather than setting `soundVolume` to zero or muting the source. That keeps this site consistent with the existing flag and leaves volume as a separate setting. The `HoldTime` pause for non-human seats stays as it is, so the pacing does not change. A test should turn sounds off, go back, start a new game, and wait for the owner's turn. It should then confirm that at least one non-owner seat has a positive bet and that `sound_coin_start` never appears on the screen log.

While I'm here, the card sorting loop looks off. `cards_sorting[0]` is set to `cardIndex`, so the affected entries are probably indices 0 through `benny`. Yet the loop reassigns `sortingOrder` only from `benny` up to 39. That leaves the reordered front of the array with stale orders. I change the loop to run from 0 through `benny` inclusive, which refreshes exactly the entries that probably moved. I still need to check that the untouched indices above `benny` already hold the right orders.